The random scenario and the editors' A320 scene are not ready for water landings. When a floor-level slide is used as a raft, there is nowhere for passengers to sit on it, and neither the player character nor the passenger templates have a life vest in hand to put on. Several scene objects are also placed wrongly: crew seats, overhead bins and aisle sounds can end up offset from the cabin they belong to, because the cabin is moved around. Water scenarios should have seated rafts and vests, and these objects should sit exactly where the cabin puts them.

BuildAirbusA320 moves the cabin so that its front lands at MainGearDistanceFromFront and its rear at CabinLength behind that. It then places helpers by copying positions between transforms. Crew seats get a local position equal to the CrewPlace world position minus the plane's world position. That is only right when the plane has no rotation or scale. Aisle sounds copy aisle.localPosition, but the aisle lives under plane/Aisles and the sound lives under plane/PassengerTriggeredAudioSources/Aisles. So the two local frames match only if those parents share the same offset, and after the cabin is moved they probably do not. Overhead bins have the same problem: seats are split into left and right by localPosition.x, and the bins take their local position from seat local positions, while the bin itself is parented straight to the plane.

I will switch all of these to world positions. Each crew seat takes its CrewPlace position directly. Each aisle sound takes the aisle's world position. Bins group seats by world x and sit at the row's average world x and the first seat's world z. One side effect needs watching. The bin's height of 2 becomes a world y instead of a y relative to the plane. That is fine if the plane sits at ground level, but I should confirm where the plane's origin is. Working in world space everywhere is simpler and more robust than trying to chain the right parents' inverse transforms.

For water, each floor exit's Slide has a slideGameObject, which acts as the raft. Under it I will create a "Seats" object holding 48 trigger BoxColliders. They form 8 rows of 6 and are named as the slide reads them: a two-digit row from 01 to 08 followed by a column letter from A to F. They are laid out in a small grid: columns 0.2 apart around the centre, a height of 1, and rows stepping 0.06 back from 0.1. These are placed locally on purpose, because they should ride along with the raft. I am assuming every floor exit carries a Slide with slideGameObject already assigned. If any exit lacks one, GetComponent would return null and reading slideGameObject from it would throw, so that needs a look. I also need to check that the slide code reads exactly these names and a child called "Seats".

Life vests go under the right-hand bone of MaleUser and of every child of PassengerTemplates. Each hand gets a LifeVest_Pouch and a LifeVest, created with Make's third argument set to false, which probably means they start inactive until a scenario on water turns them on. The bone path is long and fixed. If some template has a different rig, Find returns null and the vest would probably land at the scene root, so every template needs checking. GameObject.Find("Characters") also has to succeed when this scene is built.

Separately, MelmevelBehavior now disables itself before Destroy. Without that, a behavior replaced earlier in the same frame could still run Update and start a sub-behavior that outlives it. That matters for new actions such as boarding a raft or donning a vest, but this scene builder needs no change for it.

Tests should check the following. Each floor-exit slide has exactly 48 trigger seats named 01A through 08F under "Seats". Each crew seat's world position equals its exit's CrewPlace. Aisle sounds match aisle world positions. The two bins in each row lie on opposite sides of world x = 0. Every character template's right hand holds an inactive LifeVest and an inactive LifeVest_Pouch.